In the tutorial's weapon-set step, the player picks one of the offered equipment sets and confirms it. If the server refuses that choice with a non-zero result and a message such as "Busy", the player sees the message. What happens after closing it is not checked anywhere today. The wanted behaviour is that the set selection screen comes back so the player can choose again, and that the retried choice is sent and accepted, moving the tutorial on to its next step. A refused request must not leave the player stuck in the tutorial.

The game tests already drive the tutorial through a scripted fake server. They cover the mission, its battle and the reward flow. They do not cover the path where the EquipSet request at tutorial/EquipSet.do fails. The EquipList reply offers two sets, "Swift" and "Far", each with three hunters whose weapons use gear ids 1110000001 and 1120000001. The gear base data maps those ids to types 111 and 112, so the set screen can resolve the weapons, including the lance models. I am not yet sure how the code handles a refused EquipSet, or whether the SimUITutorialWeaponSelect screen is shown again once the error dialog closes. That needs a look, and this test should pin it down.

I want the scenario to be deterministic. The fake EquipSet handler counts calls with an Interlocked counter and records each form under a lock. It returns res 1 with msg "Busy" on the first call and the normal canned reply after that. The test starts the sim root at tutorial step 5 from the title. It waits until the set screen's right button is wired, taps the first SimGearSetSelect button and confirms. It then waits for "_labelMessage: Busy" on screen and closes the dialog with button 1. After that the same sets must appear again and be selectable. A second pick and confirm must move nextTutorialId to 6.

The final assertion checks that exactly two EquipSet requests carried an idx, and that both were "0". This proves the retry resends the chosen set, and that the refused attempt neither left a stale index nor fired extra requests. Waiting on the button's onPressOn, not just on the screen existing, avoids tapping before the screen is ready. If the code does not reshow the sets after the refusal, this test will fail. The fix would then belong in the tutorial weapon-select flow.